The perk tests for drop perks (AmmoScavenger, EmergencyHeal, HeavySupply, OpportunisticLoot, ViolenceLooting, WeaponSpecialist, WildHuntHarvest) pass as soon as the perk's drop object appears in the scene. They never check that the hero can pick the drop up or that it gives anything. A drop that spawns but never reaches the hero, or that gives nothing, still counts as working. Each of these cases should instead pass only when one of the perk's pickups is taken and the hero's ammo, health or armour rises with it, so the tests reflect what a player actually gets.

Today these cases go through `Spawns`. It counts clones named `Perk_<perk>_<field>`, plays the action, runs 0.3 seconds and passes if the count went up. That shows the perk fired and instantiated its prefab, nothing more. The pickup could sit on the floor forever, never be collected, or be collected without any effect, and the test would still be green. For a loot perk the player-facing outcome is the resource, so that is what I want to assert.

I'll replace it with a helper that takes a `Func<int>` for what the drop is meant to raise. After the action, I gather the `DropItemController`s whose names start with the perk's prefab name; the scattered pickups carry that prefix. Then I step one frame at a time, at 1/60 s, for up to 180 frames or until none are left. A pickup counts as gone once it is null (destroyed) or no longer active in the hierarchy (recycled). I record the resource and the remaining count before each frame. The case passes only if a frame both reduces the pickup count and raises the resource. Tying the two together in the same frame stops an unrelated gain, such as a perk buff, from passing the test while the pickup sits untouched.

The main edge case is a full resource. A hero with full magazines, full health or full armour cannot show a rise. For ammo I sum `ammoRoomNow` over weapons with `weaponID > 0`, and before each frame I clamp each magazine to at most half its `ammoRoom`. That way there is always room, even if the hero fires or refills in the meantime. EmergencyHeal already hurts the hero down to 10 HP before it runs, so health has room. ViolenceLooting needs a small `PerkPlay.Hurt(1, e)` first. I expect that damage comes off armour before health, which would leave room for a shield to give armour back, but that still needs a look.

One more edge: if no pickup exists right after the action, the list is empty and the loop never runs, so the case fails. That is acceptable, because a perk that drops nothing should fail. The catch is that it assumes the package scatters its pickups during the action itself. For drops that appear later, this helper would report a failure, so I should confirm each perk's timing.

The play helper that builds perk prefabs by name also needs changes. Shield drops currently become `Ammo_Basic`, so ViolenceLooting's shield would give ammo rather than armour. They should become an `InstantBuffPickup` wired to the armour buff. The health pack should be the heart pickup thrown on its own, not one scattered from a package. EmergencyHeal pushes it, so it needs mass and drag so it doesn't fly off before the hero reaches it. The PerkCases summary should then say the cases check what the drops give the hero.

What the tests pin down is that, for every drop perk, one of its pickups is collected within the frame budget and the matching resource rises at that moment. That covers ammo for the ammo and loot perks, health for EmergencyHeal, and armour for ViolenceLooting. A prefab that is created but never collected, or collected for no gain, now fails.